While the game is paused, the system page's message-window confirmation does not advance, so the player cannot confirm there. Going back to the title from the pause menu also stalls, because the game stays paused as it leaves. Frame-based timing needs to keep running during pause so these flows work.

Right now `Frame.delta` returns 0 whenever `m_Pause` is set, and `deltaSec` is derived from `delta`, so every consumer of game time freezes during pause. That is wrong for the system page. It shows its confirmation in the message window while paused, and that window probably animates or waits on `Frame.delta`, so it never advances. The return-to-title path leaves while still paused, so anything timed on the way out stalls too. I will make `delta` always return `deltaOrg`, regardless of `m_Pause`, and reword the comments so they no longer claim the value is 0 during pause.

This moves the pause responsibility onto callers. Gameplay code that relied on `delta` being 0 to stand still now needs to check pause itself. I still need to audit those users, and presumably they change alongside this. A test should confirm two things. With pause on, `delta` equals `deltaOrg`. Gameplay objects still hold still while paused.